Once this player is disposed, the handler it wraps still keeps it alive and keeps forwarding log messages into it. Starting playback again while a timer is already running can also leave that timer ticking. Disposal should fully detach the player, and restarting should begin from a single clean timer.

The constructor subscribes to three handler events: FrameApplied, ViewRestored and LogMessage. Dispose stops the timer and unsubscribes from the first two. LogMessage, though, is hooked with an inline lambda that calls our own LogMessage. Dispose has no reference to that lambda, so it can never remove it. The handler therefore keeps a reference to the disposed player, and log messages keep reaching its listeners. The fix is to turn the lambda into a named private method, OnHandlerLog, and unsubscribe it in Dispose next to the other two. I could store the lambda in a field instead, but a named method matches how OnFrameApplied and OnViewRestored are already handled.

In the play path, the code sets _isPlaying and resets _currentFrameIndex to 0 without touching any timer that may already be running. I stop _timer first, null-safe, so a restart starts clean. A test should dispose the player, raise LogMessage on the handler, and check that the player's listeners are not called. A second test should start playback twice and check that only one timer keeps firing.